The job's Sniffer option does not actually watch for new files. When it is checked, the job still runs its command every time, even though nothing has been written to the source folders since the last run. With Sniffer on, the command should run only when there is at least one new or changed file. When there is none, the job should simply be armed again.

Right now the job-processing routine in Form1 lists every source folder and adds up PROCESS_Numero_Totale_File and the total size. Then it goes on to the disk check and the command, and it does this whatever JOB_Sniffer holds. I plan to keep a private timestamp of the last run on the form, starting at Date.MinValue so that the first run treats every file as new. While the folders are listed, I'll count the files whose last write time is later than that timestamp. If JOB_Sniffer is "|+| SNIFFER" and the count is zero, the routine writes a monitor message, calls STARTER() to re-arm the job, and exits. Otherwise it records the time taken before the listing started. Using the start time instead of the end time means a file written during the run is still seen next time.

The test runs a copy job twice with Sniffer checked, deleting a.txt from the destination in between. The second run should not bring a.txt back, and PROCESS_JOB_STATUS should return to 1. After that, adding new.txt to the source should make the third run copy it.